The UI menu types have been reorganized into their own `UIMenu` namespace, and the old nested path `UIController.UIMenu` no longer fits. The training shooting action still refers to the training info menu content through that old path and still imports `SaveSystem`, which it does not need. It should build cleanly against the new layout and keep its current behaviour: the training info button locks when the action starts, unlocks when the mini game ends without an end condition, and locks while enhanced training extras are unfinished.

TrainingShoot names its menu type in three places: `StartingAction` and two branches of the program-end handling. Each one fetches `TrainingInfoMenuContent` from `UIController.Menu.GetMenuContent` by the hash of "TrainingInfoMenuContent" and sets `LockButton`. All three use the type path `UIController.UIMenu.TrainingInfoMenuContent`. Other code now imports `UIMenu` directly, so the menu types probably sit in a top-level `UIMenu` namespace. `UIController.Menu` stays the accessor, so only the type name has to change, not the lookup.

I'm writing the type as `UIMenu.TrainingInfoMenuContent` in all three places. I considered adding `using UIMenu;` and the bare type name, but this file reads its UI types in qualified form, and keeping that form keeps the edit small. It also makes it obvious which menu is meant next to `UIController.Menu`. Since TrainingShoot is not nested inside `UIController`, `UIMenu` should resolve to the global namespace, but I still need to check that no other `UIMenu` symbol is in scope. The `using SaveSystem;` directive looks unused here. I'm dropping it, as several setup components drop theirs, but I'll confirm that nothing in the rest of the file relies on it.

This is meant as a pure refactor, so a test should pin the lock states. `LockButton` becomes true in `StartingAction`. It becomes false when the mini game ends without an end condition. It becomes true for the fourth ordered program while `ExtraKicksComplete` or `ExtraTimeComplete` is false. Beyond that, the project compiling with the reorganized namespaces is the main check. Other callers of the old nested path still need a look.